When a changed audio file is synced to the device and the library file has a different name, the old device file's ".bak" copy is left behind on the device. After a successful push, that backup should be deleted. The file-name handling for library paths also needs to be reliable.

Right now I rename the device file to device.Path plus ".bak" and push the library file to remotdPath. On success I set device.Path to remotdPath, and only then call RemoveDeviceFile with device.Path plus ".bak". When the library file name differs from the device name, that builds a backup name from the new path, which never existed. The real backup, named after the old path, stays on the device. If the names match, the two paths are the same, so the bug only shows up after a rename. I'll capture the backup path once, before the rename, and use that same value for the rename and the delete, so reassigning device.Path no longer matters. The failure branch probably restores from the backup too, so it still needs a look to make sure it uses the same captured path.

While I'm here, the library file name is taken by cutting after the last backslash. That fails for a local path that uses forward slashes instead of backslashes. Path.GetFileName handles the platform's separators, so I'll use it for the local side. The device side stays split on '/', because device paths use that form. A test should sync a file whose name changed and check that the new file exists on the device and that no ".bak" of the old name remains. A second case should keep the name the same.